In the Sicbo game, the betting countdown clock sometimes never runs. This happens after the bet phase starts and again when the game resumes into betting. Players then see no time left to bet. The clock should count down reliably in both cases.

Right now the controller restarts the clock by calling StartCoroutine("UpdateTimeCountDownClock", _timeLeftToBet) in two places. One is where SendBetRequest is restarted. The other is the branch that also sets _willShowFullResultAnimation. _timeLeftToBet is a float, and the coroutine takes an int parameter. When a coroutine is started by its string name, the argument is matched against the method signature at runtime. A float does not satisfy an int parameter, so the coroutine does not start, and nothing flags this at compile time. That is why the clock sometimes stays still.

One option is to widen the coroutine to take a float. I'd rather keep its whole-second contract and cast at both call sites. The cast truncates, so a fractional time like 4.7 becomes 4. That matches what a whole-second display shows. I'll leave a short comment explaining why the cast is there. It's worth checking for any other name-based starts of this coroutine elsewhere. A test should confirm that the countdown actually runs and starts from the truncated value in both entry paths.